The DHL service rules class sits on a carrier-info base whose service fields have unclear names (kq, kw). Every check in it, and everything that uses it, is hard to read and to trust: the waybill test, the product-code switches and the surcharge lookup. The class should rest on the shipping service type that the DHL adapter and validators now work with, and read the service abbreviation and product code under meaningful names. A rate quote also needs a recipient name, even though it has no shipment. That name should be empty, matching a label request sent without a contact or customer name.

Today DhlServiceRules derives from App.Shipping.Support.SiteCarrierInfo. It matches kq against the code lists and kw against product codes. IsWaybillService compares kq to waybillServiceCodes ignoring case. The package branches switch on kw exactly, so "RGN", "RPL", "BEX" and "BGN" are case-sensitive. GetSurchargeRate checks kq against expeditedServiceCodes and then groundServiceCodes before it reads the matching surcharge table. The behaviour is fine. The names are not, and neither is the base.

The surrounding code is moving to readable types. The ECS adapter is becoming a PackageShipper that holds a DhlServiceRules and reads ServiceProvider and SiteServiceCode from it. The ship validators construct DhlServiceRules and test IsWaybillService. So I am rebasing the class on at.ShippingService. That type probably exposes the same two values as Abbreviation and ServiceCode. I prefer this over keeping the old base and adding aliasing properties over kq and kw, because aliases would leave two names for one value. The validators and adapter already expect the new shape, including ServiceProvider, and I still need to confirm that the new base supplies it.

Behaviour must carry over exactly. The waybill comparison stays case-insensitive through String.Compare with ignoreCase. The switches stay exact. The code-list checks keep using Contains, as the class summary describes for the expedited and ground lists. A null shipment still returns false where the existing doc says so.

A rate quote has no shipment to take a recipient from, so I am adding a RecipientName property that always returns string.Empty. That matches what a label request sends when it has neither contact nor customer name. I am not deriving the name from anything else. DhlRateQuote, the adapter's GetRate and the validators change alongside this and need compiling together.

Tests should pin down the following:
- IsWaybillService is true for a waybill code in any letter case.
- A lowercase product code misses the package switch cases.
- GetSurchargeRate returns the expedited rate, the ground rate, or null for an unknown category.
- RecipientName is empty.